On the mosaic plot form, the two quick-pick context menus attached to the number boxes do nothing when an item is clicked. The chosen value never reaches the NumericUpDown that opened the menu, so users have to type or spin the value in by hand. Every item on both menus should set the box it was opened from, as the menu implies. The same fault probably affects the other plot forms that have these menus.

The form has two click routines, SetValueFromMenuItem and SetValueFromMenuItemAlt. Each takes the clicked ToolStripMenuItem, finds its owning ContextMenuStrip, casts SourceControl to NumericUpDown and sets Value to CInt of the item text. The logic is sound, but neither routine is attached to any event. Nothing runs on a click, and the menus look broken. The PieChart, CFPlot, RosePlot, ScatterPlot, BarChart3D, KMPlot and QCPlot forms have the same pair of unattached routines, so I'm fixing all of them together.

I could loop over each menu's Items in Load and call AddHandler. I prefer a Handles clause naming TMS6_1 through TMS6_11 for the first routine and TSM2_1 through TSM2_11 for the second. It is declarative, it matches how designer-built forms usually wire events, and the compiler rejects a misspelled item name. This only works if those items are declared WithEvents, which designer fields normally are, but I still need to check. I also need to search for any existing AddHandler on these items. If one exists, each click would fire the routine twice.

The routines themselves stay as they are. CInt still rounds to even, non-numeric text still throws, and a value outside Minimum to Maximum still raises ArgumentOutOfRangeException, as the summary says. A test should open each menu from a NumericUpDown, click every item, and check that the box holds that item's value. It should also check that each click runs the routine exactly once.